The comments around the installed-apps merge no longer sit next to the code they explain. The note on how entries with the same DisplayName collapse to one, and how the winner is scored, sits between the registry scan and the Store scan. A reader takes it as describing the Store call. A nearby drive-letter example also has stray spaces ("E :"). Readers of this code should find each explanation beside the logic it covers. Nothing in the app's behaviour should change.

Right now the method adds ObtenerAppsRegistro() to listTotal, then has the long comment on the scoring, then adds ObtenerAppsStore(), then a short "Sort alphabetically and clean duplicates" line, then returns the GroupBy on DisplayName. The scoring comment describes the OrderByDescending inside the GroupBy: 4 for an install folder, 2 for a size, 1 for a version. Stable ordering means ties keep scan order. Because the comment is separated from that code by the Store call, it reads as if it belongs to that call. I'll put the two AddRange calls together, then the "Sort alphabetically and clean duplicates." line, then the scoring explanation directly above the return. I'll keep the wording of the scoring comment as it is, because it is still accurate. I'll also change "E :, D :" to "E:, D:" in the Spanish comment about drive redirection.

The one thing I must not disturb is the order of the AddRange calls. Registry still comes before Store, and the comment above the registry call depends on that for tie-breaking. This is only a comment change, so no new test is needed. Any existing tests that touch the scan or the merge should keep passing.